The injection duration box in the injection modes form repeats the positive-number check that the aquifer general data form already performs for its own entries. The two copies can drift apart. The duration should be validated exactly like the other positive entries, with the same messages and the same rule for keeping or resetting the value, so there is one rule to maintain.

Today tbYear's Validating handler (oddly named tbYear_TextChanged) parses the text with CDec. A positive value is stored in oYear and the back colour is cleared. A non-positive value shows "Duration of the injection must be positive." and turns the box yellow. A parse failure shows a generic retry message. An empty box sets oYear to 0. AquiferGeneralData already has PositiveEntry, whose documented contract matches this: it keeps the previous value on a rejected or unparsable entry and returns zero only for an empty box. It is Private instance code, though, so I make it Friend Shared and replace the handler body with oYear = AquiferGeneralData.PositiveEntry(tbYear, oYear). I update its summary to mention this caller.

Edge cases are the exact messages and highlighting, which come from PositiveEntry and may word things differently than the old duration-specific text. I should still check whether it colours the box on a parse failure. Tests should pin down three cases: empty sets 0, zero or negative keeps the previous value, and garbage keeps the previous value.